The label in the device info area that displays the device's product string is named `serialNumberString_label`, so the code and tests say it holds a serial number when it doesn't. Give it a name that matches what it shows, so code and tests stay clear and nobody is misled.

When a device is selected, the form calls XR21B142x_GetString with XR21B142x_GET_PRODUCT_STR and puts the result into `serialNumberString_label`. The manufacturer string goes into `manufactureString_label` next to it. So the field, its designer setup and its Name property all say "serial number", but the text is the product string. The tests carry the same confusion: they look the label up by name and expect "Product B22" or "Product C1" from it. The cause is only the name. The behaviour is already right.

I'm renaming the control to `productString_label` everywhere it is used. That means the field declaration, its construction, the groupBox1 Controls.Add call, the designer block including the Name string, and the assignment after the product string is read. Location, size, tab index, border and text alignment all stay as they are. I'm not moving the product string into some other control, because nothing should change visually. The test helper finds controls by their Name string, so both assertions in these tests have to switch to "productString_label" or the lookup will fail. The tests should still check that the selected device's product text shows up in this label, both after picking from the list and after a device-change event.